The workbench loadout tests build their own mission stop to board. They construct a level summary by hand and force private fields of LevelInstance through reflection, so the level is known without the level list. Every other suite that needs a ship location ends up with its own slightly different copy of this setup. The star map tests, for one, register an empty scene for the ship themselves. These tests should use one shared, maintained way of putting the player at a ship stop, so fixtures stay consistent and stop depending on LevelInstance internals.

Right now WorkbenchLoadoutJobTests has a static MissionStop helper. It makes a LevelSummary with scene "TestShip", shipClass "Freighter" and an empty module dictionary. It wraps that in a LevelInstance and uses reflection to set the non-public _summary and foundSummary fields. It then attaches the result to a new LevelCampaignLocation on a GameObject named "Stop". Two tests assign its result to campaign.currentLocation before scrolling to the loadout page. The reflection pokes are brittle: renaming either private field breaks them only at runtime, and the helper duplicates work other suites need too.

I want both call sites to use the shared ShipTestHelpers.Location() and delete MissionStop along with its reflection. The tests drop the returned value, so the shared helper probably assigns the campaign's current location itself. I need to confirm that before relying on it. If it only returned a location, these tests would silently run with no ship set. I should also check whether it gives the level a usable summary, since the loadout page may read ship data from it. The ship name and class used to be pinned here as "TestShip" and "Freighter"; the assertions here don't appear to depend on those values, but that is worth a glance.

In StarMapJobTests, the test currently registers an empty scene under the ship's scene name by hand. That registration probably belongs in the shared fixture now, so the local one should go rather than be done twice. The tests should still pin the same behaviour: scrolling by 2 reaches scroll 2 with the "LOADOUT" music state, the primary-only restriction shows just the primary slot, and the equipped dart gun texture draws as before.